Setting an object's ACL through the REST service does not fully take effect. When a client PUTs a custom access control list to an object's nacl endpoint that denies delete for a user, the user can still delete the object afterwards. Only the read, edit and change-permissions settings are honoured. Delete permission on each entry should be applied too, so that custom ACLs really restrict what users can do.

When an entry comes in from the client, the service's AccessControlEntry struct is converted back to the API type with ToMFType. That method copies ChangePermissionsPermission, EditPermission and ReadPermission, the IsGroup flag, and the UserOrGroupID for non-pseudo entries. It never copies DeletePermission, so whatever the client sends for delete is dropped and the entry probably keeps the API default. That is why a custom ACL cannot take delete away. The fix is to assign DeletePermission in ToMFType and update the summary comment so it lists delete among the fields carried over. I am not changing the struct's shape or how the other fields map, and the other fields stay left out on purpose, as the comment says.

The test should run end to end through the HTTP surface. Alice creates an object of type 0 with a title. The test checks that its nacl name is "Full control for all internal users" and that effectivePermissions reports Delete as true. Then it PUTs a custom ACL for user 2 with read, edit and change-permissions set to 1 and delete set to 2. It asserts a 200 response, then reads effectivePermissions again: Edit should still be true and Delete should come back null. That shows the delete value reached the server and did not take away the edit permission Alice keeps.